Two problems in the documenting switch test results. First, when a repeat cycle's initial state passes and one of actuate or de-actuate is ADJUST while the other is FAIL, the overall result comes out as ADJUST, which hides a real failure. It should report FAIL. Second, the exported CSV result line formats numbers using the machine's locale, so on systems that use a decimal comma the values break the comma-separated columns. Numbers in that line need to be culture-independent.

In the overall result logic, once InitialStateResult is PASS, the code returns ADJUST as soon as either ActuateResult or DeActuateResult is ADJUST. It never checks whether the other one is FAIL, so a failed reset next to an adjusted trip comes back as ADJUST. I'll keep the early ADJUST return but also require that neither result is FAIL. Control then falls through to the later handling, which probably ends in FAIL, though I still need to confirm that path. The test should build a result whose de-actuate is FAIL and whose trip is adjusted, copy it into a single-cycle DocSwitchTestResult, and assert that GetResult gives FAIL.

The CSV line builder calls ToString with format strings on m_Applied, m_Reading and m_Error, and concatenates m_ExpectedIn and m_RefError directly. All of these use the current culture, so in a locale with a decimal comma a value like 1.5 becomes "1,5" and adds an extra column. I'll pass CultureInfo.InvariantCulture to every numeric ToString, including the two that are only concatenated today, and add the System.Globalization using. m_Result is left concatenated as it is. I'm assuming it's an enum or text rather than a decimal value, but I should check that. The ",,," returned for a null result stays the same.